The parse waiting window is stopped by aborting its worker thread before StopWaiting runs. That abrupt abort can cut the window's message loop short mid-close. It should close cleanly on its own thread, with a forced stop only if that hangs.

Today Procedures ends the waiting window by aborting the thread that StartWaiting runs on, then calling StopWaiting. The header comment describes that order and says that either way the window is closed and disposed on the thread that created it. Aborting first means the thread is interrupted wherever it happens to be, probably inside its message loop. The clean close is then left to whatever path the abort takes.

I am reversing the order. StopWaiting goes first, so the window closes and disposes on its own thread and its loop can end normally. The abort stays only as a fallback if the thread has not ended within two seconds. The Procedures side is where the order actually changes, and I still need to check that StopWaiting is safe to call before the window exists. This file's header comment then has to state the new sequence and the two-second limit.